The simulator service misses some server-side airway changes. When the server changes whether air flow is blocked, or how far the tracheostoma is open, the display is not told. At startup, air flow is always reported as not blocked, whatever the server holds. Assisted-ventilation detection can also fail at startup: if ventilation is already under way, or a volume change arrives during setup, the handler needs its timer before that timer exists. The service should report these values from the server as they change and start up cleanly. The build must also work with the scenario enumerations, which are now a static class rather than a namespace.

Today, `SetupParameters` subscribes to the server parameters and then pushes the initial values by calling the handlers directly. `assistedVentTimer` is created only at the very end. `VentilationVolumeChanged` restarts that timer on every rising edge, and that includes the first edge. So the direct call to `VentilationVolumeChanged(this, null)` during setup runs while the field is still null, as does any server change that slips in during setup. The fix is to build the timer, with its `Tick` handler and its interval of 1000, at the top of `SetupParameters`, before anything can reach the handler. I could add a null check inside the handler instead. That would only hide the ordering problem and lose the first edge, so I prefer to fix the order.

The airway subscriptions cover decreased cervical motion, trismus and FBAO, but not `ParameterName.AirFlowBlocked` or `ParameterName.AirwayTracheostomaOpeningPercent`. I route `AirFlowBlocked` through `AirwayIssueChangedFromServer`, as the other airway issues already are. For the tracheostoma opening, I want a dedicated handler. It mirrors `AirwayIssueChangedFromServer`: it checks that `StomaChanged` has listeners, raises it with `StomaParam`, and passes any exception to `ClientWarningManager`. This way stoma listeners hear the change on its own, without having to unpack the whole airway issue. In setup, the initial air-flow push calls `AirFlowBlockedChanged(false)` with a hard-coded value. I replace it with a call to the server-reading `airFlowBlockedChanged(this, null)`, so the display starts from the real state. I still need to check that this handler and the `StomaChanged` event match what consumers expect.

`Zalrevel.ScenarioFileLib.Enumerations` is now a class that holds nested enums, not a namespace. Every file that imports it has to switch to `using static`. I update this file and the other service files that import it, and then check the rest of the project for plain imports. The `NetRpcLib` import in this file is probably unused, so I drop it and let the build confirm that.

Tests should pin down several things. Calling `SetupParameters` while the server already reports a nonzero ventilation volume must not throw, and it must leave the assisted-ventilation timer running. When the server reports air flow blocked at setup, the initial push must carry that value, not false. A later change to `AirFlowBlocked` should raise the airway issue event. A change to the tracheostoma opening percent should raise `StomaChanged` with the current value, and should do nothing when there are no listeners.